The product browser's entry point with out parameters for the product and a family flag always hands back an empty product id and false, whatever the user accepts in the dialog. Only the accept/cancel result reaches the caller. Callers need the id of the accepted product or size and whether it is a family or sub-family, so they can act on the real selection.

Today `show(settings, out product, out familySelected)` is a thin wrapper. It sets the outs to "" and false and forwards to `show(settings)`, and that method creates the dialog, registers the searcher, runs `showDialog`, unregisters and returns the bool. The dialog already knows what was accepted: in `handleAccept` it works out whether the item is a family or sub-family and saves it to the selection buffer. It just never exposes that. So I'm giving the dialog interface a `selectedProductId` (null if nothing was accepted) and a `familySelected` flag. `handleAccept` sets the flag both when it stores a family from the tree and when the current item is a family or sub-family.

I'll invert the overloads instead of patching the wrapper. The out version becomes the real one and reads both values from the dialog right after `showDialog` returns, before the searcher is unregistered. It maps a null id to "". The settings-only overload then calls it and throws the outs away. A cancel should give "" and false, as long as the dialog leaves its state untouched, which I still need to check. Tests should pin down that a family, a sub-family and a plain size each report the right id and flag, and that a cancel gives "" and false. Separately, the namespace moves from ElmeTroSrv to MagiQpdSrv across files.